Drafts in an uploaded Squarespace site export are not recognised when their status sits in a wp:status element, which is how an export records it. The secret-sale page and the draft post should stay unpublished after import rather than appearing as live content. URL mapping lines written in Squarespace's "/old -> /new 302" form should also be honoured. Imports need to match what real exports contain.

The content test fixture marks its draft page (secret-sale) and draft post (draft-post) with wp:post_status. The importer probably keys on that same element, so the tests pass while a real export, which carries the status in wp:status, slips past and both drafts would likely be treated as published. Because the fixture was written to fit the code rather than the export, it hid the mismatch. I'm changing the fixture so both drafts carry wp:status, and I'm updating the summary comment to say the drafts use wp:status as an export does. Then the existing draft assertions in these tests exercise the real shape. The importer's status lookup needs a look and probably a change to read wp:status. Accepting wp:post_status as well does no harm if another source emits it.

The same gap shows up in the redirect tests. The mapping text there now uses "/old-mugs -> /mugs-new 302", Squarespace's arrow syntax, and a new assertion checks that /old-mugs answers 302 to /mugs-new. The parser probably needs to drop the arrow token, while the plain space-separated wildcard line and the non-mapping line keep their current behaviour. The tests should pin down that both draft items stay unpublished and that the arrow mapping redirects with the stated status.